When a session has no field harvest rows of its own, the field harvest list that gets built has the right number of entries, but every entry is empty. Each entry should carry the values from its session harvest row, the way the session view model's harvest list does, so users see real harvest data and not blanks.

Today the fallback branch fires when Session.GetFieldHarvestDatas returns null or an empty list. It assigns a fresh list to fieldHarvestDatas, then loops over Session.GetSessionHarvestDatas(SessionId), creating one FieldHarvestDataViewModel per SessionHarvest and adding it with nothing copied in. The comment itself admits that only the count matches. SessionViewModel.GetHarvests is the pattern to follow. FieldHarvestDataViewModel.GetFieldHarvestData takes a SessionHarvest plus a session, so I will load a SessionViewModel once with Get(SessionId) before the loop and pass it into each call. I still need to check what that method reads from the session to be sure it is fully populated.

I am leaving the list-replacement behaviour alone. Its comment warns that outside references to the old list stop seeing updates, but that is a separate issue. If the session has no harvest rows, the result is still an empty list. A test should cover a session with several harvest rows and no field rows, and check that each resulting view model holds the values from its matching SessionHarvest.